The parameter enumeration classes name the Java runtime types (Object, Collection, Iterator, ArrayList, List, Collections, Throwable and the exceptions) through a namespace called `pritatix`. Two metadata strings name `bali.*` instead. Neither matches the `java/util/...` types in the class's own Signature attributes. The classes should refer to the `java` namespace everywhere, in code and in the Implements and NameSig metadata. That way they resolve against the same runtime types the rest of the code base uses, and the iterator is recognised as a real `java.util.Iterator`. Enumeration behaviour must stay exactly as it is.

Today both ParameterEnumeration classes, the base one and the grouped one in the impl namespace, import `pritatix` and spell every runtime type through it. The nested ParameterIterator is declared as `pritatix.lang.Object, pritatix.util.Iterator`. Its Implements attribute says "bali.util.Iterator", and the NameSig on `nextBridge` says "()Lbali.lang.Object;". The Signature attributes beside them all describe `java/util/Collection`, `java/util/Iterator` and `java/lang/Object`. So the same class names the same types three different ways, and I can't tell why the `pritatix` and `bali` prefixes are there.

That mismatch is the problem. The Signature strings say what these members are meant to be, so the namespace and the metadata strings should agree with them. If the Implements attribute names an interface the runtime doesn't know, ParameterIterator probably isn't reported as a `java.util.Iterator` when the class is inspected from the Java side. A wrong NameSig probably means the bridge method isn't tied to `next()` either. Other classes in the project are moving the same way, including ParameterList, ModifiableList and TableDesignRsAxis, which drops its `bali` alias for `pritatix`. Leaving these two classes on the old name would break type identity between them. For example, the `java.util.Collection` a caller passes in would no longer be the type the constructor accepts.

The code hints at an alternative: keep `pritatix` and add an alias, the way TableDesignRsAxis aliased `bali`. I don't want another layer of indirection. It keeps the mismatched names alive and leaves the metadata strings wrong anyway, because strings aren't touched by a using-alias. So I'll switch the `using` to `java` and fully qualify each reference as `java.util.*` or `java.lang.*`. That covers the base class, field and parameter types, the casts in the grouped constructor's `base(...)` call and in `toArray`, the explicit interface implementation `java.util.Iterator.next()`, and the `__unmap` throws. The two attribute strings become "java.util.Iterator" and "()Ljava.lang.Object;".

No logic should move. The grouped constructor still passes a null collection and an iterator built from the entries to the base constructor, then stores the entries itself. `toArray` still builds a fresh iterator, so exporting doesn't advance the enumeration that `nextElement` reads. It still returns the list's result, which may be a new array if the argument is too short. The size loop still sums each entry's parameter count. ParameterIterator still starts on the empty iterator set up in its static constructor. It throws NoSuchElementException when `hasNext` is false, and its `remove` throws UnsupportedOperationException.

For edge cases, I have to watch the casts to `java.util.List` and `java.util.Iterator` in places where the runtime type comes from another class. If any caller still builds collections through the old namespace, those casts would fail at run time instead of compile time. So the remaining references to `pritatix` and `bali` in the project still need a search, beyond the files already moving.

A test should pin down a few things. ParameterIterator should be assignable to `java.util.Iterator`, and its Implements attribute should read "java.util.Iterator". Calling `next()` through the interface should return the same element as `nextBridge`. Behaviour should be unchanged: entries with 2, 0 and 3 parameters give a size of 5. `toArray` should leave the enumeration's position alone and return a new array when given a short one. `next()` after exhaustion should throw NoSuchElementException, and `remove()` should throw UnsupportedOperationException.